The preview that turns the site data onto the GPS and compass frames leaves out the habitat units entirely, because they are polygons. Running the preview a second time stacks a second copy of every graphic. It can also show the wrong layer: with hinge benchmark 2 and bearing benchmark 1 it does not show "gps21". The preview should draw the habitat units and show the chosen layer. A repeated run should leave the same graphics, not double them.

transformFeatures2Graphics only handles point and polyline feature classes. Its own comment says any other shape type, polygons included, adds no graphics. So a habitat-unit shapefile set with setHabitatUnits never appears in the preview. I add a polygon branch next to the other two. It uses a SimpleFillSymbol in the layer's colour and a PolygonElement whose geometry comes from transformPolygon, which turns the shape with the same hinge, GPS point and bearing as the other shapes.

The same function only ever adds to the container, and nothing clears a layer, so each transformData call draws everything again. I could clear in transformFeatures2Graphics, but that runs once per feature class into a shared layer, so each call would wipe the class drawn before it. Instead, transformData empties the gps and compass graphics layers once per hinge/bearing pair, before any class is drawn into them.

The default-layer key is built smaller index first, but the layers are named hinge then bearing. So whenever the bearing index is lower than the hinge index, the key points at a layer that is not the one chosen. I build the key as hinge followed by bearing.

The test copies the sample and sets the habitat units, then previews on a fresh map, probably with hinge 2 and bearing 1. It checks that "gps21" is the only visible layer. It checks that the Pool unit's first corner, (995, 1020, 99.3), turned onto the GPS frame, matches within 1e-6. It checks that every layer holds 7 elements, and that a second run leaves those counts unchanged.